Upgrading an existing SQL Server database breaks when the mWarrant table is rebuilt. The CREATE TABLE statement does not run. Even after fixing that, the new table spells the delete-flag column as enDelate and has no first-card flag column, so it does not match what the application expects. During the floor-reader merge, the 701 authorisation records are also renumbered to the five-digit controller number before every reader has been merged. The upgrade should create a correct mWarrant table and renumber the records only once all merging is complete.

The SQL Server branch copies mWarrant to mWarrant_old, drops it and recreates it from a string built in sqllist[2]. The CardID column is typed with full-width parentheses around 20 rather than ASCII ones. SQL Server rejects that, so the create fails after the old table has already been dropped. I'll switch to ASCII parentheses. I'll also rename enDelate to enDelete and add a FirstCard bit column, NOT NULL with default 0 like the other flags, because the rest of the code probably reads those names. Whatever copies rows back from mWarrant_old, and the Access schema path, still need a look so the column names line up there too.

In the merge routine, the update that rewrites TerminalNum from TerNum/1000 followed by "701" to TerNum/1000 sits inside the block that handles each reader. Its comment says it runs once every card on one reader is merged. That lets the renumbering happen while other readers are still being merged against the old numbers. I'll close the per-reader block first and then loop over rdata.Tables[0].Rows a second time. Each row's TerminalNum gives TerNum, and the update runs from there. Several rows sharing a controller issue the same update. After the first one nothing is left to match, so that is harmless.

A test should run the upgrade on a SQL Server database and confirm that mWarrant exists with CardID varchar(20), enDelete and FirstCard. It should also confirm that a reader numbered like 12345701 ends up as 12345 only after every reader's cards have been merged.